In the society info panel, the gold contribution tier menu is already open when the panel appears, so the first press of the tier chooser button hides it and a second press is needed to pick a tier. One press should open the menu, and the test should walk that path.

The society contribution test opens the panel, contributes once with the default tier and checks that the request carries "1". It then clicks SocietyInfoPanel/Btn_ChooseGoldContri twice before choosing Grid_ChooseGoldContri/2, because the grid starts out visible and the first click toggles it shut. That double click builds the odd start state into the test, and its comment says so. The wanted flow is one click to show the grid, then pick the tier.

The grid should start hidden when the panel opens. No code file changes alongside this, so the fix probably belongs in the panel's setup data, and that still needs a look. The test then clicks the chooser once, picks the second entry, contributes, and asserts the last Sociaty.contribute request has contribution "25". The comment drops its note about the menu showing from the start. The check for "exception in the game" stays. If the grid still started open, the single click would close it, the tier pick would probably miss, and the "25" check would fail. That makes the test a guard on the start state.